Several test classes each carry their own private recursive helper for enumerating every control in a dialog. In one it is called Descendants, in another All. The copies are identical in behaviour. Tests should share a single way to walk a dialog's control tree, so that the logic lives in one place.

This test class defines a private static Descendants(Control parent). It recursively flattens parent.Controls so that the save-dialog test can find the editable ComboBox and the Save button. ResourceTests has the same expression under the name All. The Host test helper already offers shared utilities such as Find and Press, so that is the natural home for one public Descendants method with a doc comment. I prefer that to a new helper class or an extension method, because tests already reach dialogs through Host.

Here I delete the private method and call Host.Descendants(dialog) instead. In ResourceTests I replace both uses of All. The traversal stays depth-first and pre-order, with each child followed by its own descendants. That order matters because the Save lookup uses First, so the first match stays the same. Existing tests cover the behaviour, and no new test is needed. I will check that no other test class still carries its own copy.